In the index manager's card, the cover image and the setup flag icon load inside one error-swallowing block. A broken cover address therefore leaves the flag icon blank even when the flag file is fine. The two images should load independently so one failure cannot hide the other. Separately, the description file is opened for reading and never closed. It should be released once it has been read.

In CreateLeaveShowViewLayout, the cover (`Cardinfo.CoverImg` wrapped in a `Uri` and a `BitmapImage`) and the flag icon (`setup_flag.png` under `IndexFileTools.BaseDir`) sit in one try whose catch is empty. If the cover address is malformed or fails to load, the exception skips the `imageIcon` assignment entirely. The fix is to give each image its own try/catch. Each catch stays empty, as today, so the card is still built without whichever picture failed. The comment above the block also needs updating so it no longer says a bad cover blanks the flag. The other component's card class gets the same split but logs through `StatisticApmCenter`. I'll keep this one silent rather than add logging here.

Further down, `Cardinfo.indexDesc` is read with a `StreamReader` that is never disposed, so the file handle stays open until finalization. Wrapping the reader in a using block, with the text read into a local first, releases it right after `ReadToEnd` and keeps the decoding and `Languages.GetCurrentLanguageText` call unchanged. A test should pin down two things. With an invalid cover address, the flag image still gets set. After building the enter view, the description file can be opened again without a sharing conflict.